The add-in's code is full of names that don't say what they hold or do. There is a namespace spelled "ValuATION", a class called Playground that actually deletes linked records, and one called PlayerConsole that steps through workbook windows. Locals have names like nom, areaASS, y1, threadNTable and chchUpdateSequance, and a write-back map is called vpRightBacks. A helper is misspelled GetAddresedRangeAdjustments. This makes the code hard to read and search. Please rename these to plain, correctly spelled, descriptive names across the solution without changing behaviour.

This file is the add-in's main event host. It walks the workbook's Names collection to renumber "vpTable" definitions after a table is removed, and it resolves an XTable per field ID to read its FieldName. On deleting a field in the FL table it dispatches on AreaType to Playground.AttemptSubSaleDeletion or Playground.AttemptDeletion. It writes a MINVALDATE built from today's date, and it computes adjustment numbers through Functions.GetAddresedRangeAdjustments. All of it works. The problem is that the names mislead anyone reading it.

Some of the names are actively wrong. "Playground" suggests scratch code, but its own comment says removing a linked-record field deletes the record here and on the server, so I'm calling it LinkedRecords. "PlayerConsole" just switches windows so Excel finishes loading the newest workbook, so WindowSwitcher fits. The namespace Model.API.ValuATION has odd casing, and vpRightBacks is a homophone of "write backs". I'm also fixing the misspellings in chchUpdateSequance (which becomes changedChunksUpdateSequence) and GetAddresedRangeAdjustments. In this file the locals get meaningful names: nom becomes name, threadNTable becomes table, areaASS becomes areaAssId, and y1 becomes today. y1 is not a year. It is the current date formatted yyyy/M/d.

I'm doing pure renames rather than also tidying behaviour, such as the Int32.Parse(Count.ToString()) round-trip near the window-switching call. Mixing refactors into a rename makes the review harder and risks regressions in the Excel event paths. Each rename keeps the same type, scope and call shape, so the compiler catches any missed reference.

There are edge cases to check. Renaming the foreach variable nom to name needs care because name collides easily. In the Names loop it shadows nothing in scope as far as I can tell, but a later loop uses `var name in ExcelJobLoader.FieldNames()`. Those are separate foreach scopes, so that is fine, though I should confirm there is no enclosing local called name in that method. Similarly, in the selection-change handler `use` becomes `workbook`, while another method renames its WorkbookData `workbook` to `wbData` so that "workbook" consistently means an Excel workbook. The namespace rename is a compile-time identifier only. I should still check whether any XML serialization, reflection or stored type names depend on the ValuATION string, since changing it there would break loading saved data. The same goes for any persisted references to vpRightBacks.

Several other places have to move with this. The SalesModel file's namespace, every `using ...ValuATION` directive, the Playground and PlayerConsole classes plus their constructor and field (playerConsole becomes windowSwitcher), the vpRightBacks property on WorkbookData, and the definition of GetAddresedRangeAdjustments in Functions all need updating. The startup code's p2, m2 and newData2 become mainPanel, mainMetadataList and mainData for the report template "1" panel. I'll grep for every old identifier afterward to make sure nothing, including comments and string-based lookups, is left behind.

There is no new behaviour to test, so verification is a clean build plus the existing flows. Deleting an SF field should still call the sub-sale deletion with SalesCaptureID. Other area types should still call AttemptDeletion with the AreaAssID value. vpTable name renumbering should still decrement the index. MINVALDATE should still get today's date. Write-backs should still send non-error formula values. A regression check should focus on the LinkedRecords dispatch and on opening an existing workbook, which goes through the window switcher.